The generated wrappers for the sealed `HardwareJoystickMap` class and its nested platform types no longer line up with how `IL2CPP.il2cpp_runtime_invoke` reports native exceptions. Every property getter, the constructor, `DeepClone` and `CopyVars` pass the exception slot by `ref`, but the runtime invoke treats that slot as an output it always fills. The wrappers should call it in that output form so the project builds again. Native exceptions should still reach managed callers through `Il2CppException.RaiseExceptionIfNecessary`, with unchanged results and dispatch behaviour.

Each wrapper here follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares `IntPtr ex = default`, and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native object, an argument array (usually null, a one-slot stackalloc array in `CopyVars`), and `ref ex`. It then passes `ex` to `Il2CppException.RaiseExceptionIfNecessary` before unboxing or wrapping the return pointer. Some getters resolve the target through `il2cpp_object_get_virtual_method`: `platform`, `variants_base` on the raw-input base, `assignedButtonCount` and `assignedAxisCount`. Others invoke the method pointer directly: `Axes_orig`, `Buttons_orig`, and the Platform_DirectInput `variants_base`.

The problem is only at the call boundary. The exception slot is written by the native call, never read from it, and the invoke is probably declared with an `out` parameter now. Passing `ref ex` no longer matches that declaration. This is a signature mismatch. The logic is fine. Several sibling files for the same class use the same call and need the same update, so I am treating this as one sweep across all of them rather than a local fix.

The simplest fix is to pass `out ex` at every call site and change nothing else. I could keep a `ref` overload around the invoke so the wrappers stay untouched. I'd rather not add a second entry point that exists only to absorb old call sites, because it would hide the real contract of the call. I am also leaving the `IntPtr ex = default` initialisations in place. With `out` they are redundant, but harmless, and removing them would only widen the edit without changing behaviour. Comments that describe the exception flowing back "through" the slot stay accurate.

Some edge cases need care. The `out` form means the callee must assign the slot, so after a successful call `ex` is `IntPtr.Zero` and `RaiseExceptionIfNecessary` does nothing. That matches what the `default` initialiser already guaranteed. The order still matters. The rethrow happens before `il2cpp_object_unbox` in the count and platform getters, and before the null check and wrapper construction in the array and `IList` getters. None of that moves, so a failed call still never yields a half-built wrapper or a read from an invalid box. `CopyVars` still passes a possibly null `destination` pointer inside the argument array, and the native method decides what to do with it. One sibling file passes `(void**)intPtr.ToPointer()` from a zeroed `intPtr` as the argument array. That is effectively null and stays as it is.

Beyond this file, every other call to `il2cpp_runtime_invoke` in the project has to move to `out` as well, or the build will keep failing elsewhere. That includes the sibling `HardwareJoystickMap` files and the `Rewired.Data.Mapping` wrappers. I should search the whole project for remaining `ref` uses of the invoke rather than trusting the files I have already touched. Any hand-written caller that relied on reading a preset value from the slot would also need a look, though I don't expect one.

For tests, the first requirement is that the project compiles with no remaining `ref` call sites. Behaviourally, a test should pin down three things. A getter such as `assignedAxisCount` returns the native value unchanged. A native exception raised inside an invoked method still surfaces as a managed exception before any result is used. Virtual getters still dispatch to a native subclass override, while `Axes_orig` and `Buttons_orig` still invoke their method pointer directly.